The boss scripts call PoolManager.GetPool and store the result as BasePool. GetPool now returns the pooled game-object manager type, so these call sites stop compiling. HorseMan's death effect and skill spawns should keep working against the current pool manager API.

In this boss script, OnDieState spawns Efx_HorseMan_Die from PoolEfx one unit above the boss. AttackSkill1 plays its skill sound and then spawns HorseManBossSkill1 from PoolEnemy at damageObjectSpawnPoint. Both store the value that PoolManager.GetPool returns in a BasePool local. GetPool now returns PoolGameObjectManager and looks the name up in a dictionary. Unless PoolGameObjectManager converts to BasePool, that assignment no longer type-checks. The simplest fix is to declare the locals as PoolGameObjectManager. I keep the same Spawn calls and arguments, so behaviour stays the same. I don't cast back to BasePool, because that would depend on an inheritance relationship I haven't confirmed.

The Lilith skill spawns and the generic Despawn helper need the same change. Other BasePool users probably do too and still need a look. One edge case: GetPool throws KeyNotFoundException for an unregistered name, so PoolEfx and PoolEnemy must be registered before the boss acts. A test should kill HorseMan and trigger skill 1, then check that each pooled object spawns from the right pool.